The split-screen mode picked with the ribbon buttons (for example Vertical Split) belongs to whichever clip is selected at that moment. Pick a mode, choose another clip, and the target view falls back to that clip's own mode, which is normally none. The mode should be a view setting, the same for every clip. It should carry over when the user switches clips, and the target view should redraw in it as soon as it changes.

Today SetSplitscreenMode writes "SplitscreenMode" into the current unit with SetUnitValue. The mirroring code copies it back into the SplitscreenMode property with UnitValue, defaulting to Guid.Empty, whenever the unit changes. The target media reads it through CurrentSplitscreenMode, which asks the current unit directly, because the property only catches up on the next tick after the redraw. So the mode lives per unit. A freshly analyzed unit for a newly chosen clip has no entry, and the split view silently turns off. If no unit is set when the button is pressed, there is probably nowhere for the value to go.

I'll stop storing it in the unit. SetSplitscreenMode sets the SplitscreenMode property and calls OnRedrawRequired itself, since the unit path probably asked for the redraw before and nothing else will now. I'll also drop the UnitValue line from the mirroring routine; otherwise every unit switch would reset the mode to Guid.Empty. With the property set directly, CurrentSplitscreenMode has no purpose, so the target media's RenderFrame path should read mService.SplitscreenMode and the property goes. Its header comment should say "the view's" mode. Any other callers of CurrentSplitscreenMode or of the unit key still need a check.

The existing Vertical Split test sets the unit before clicking, so it would pass either way. It should click first and call SetMercalliUnit afterwards. Then it pins down that a unit chosen later still renders with the source on the left and the stabilized picture on the right. The test name should say it covers the next clip.